Skewering a part that has custom skewer settings leaves the part visibly rotated to identity instead of keeping its orientation. Separately, removing the last part from a skewer can fail when no matching mesh collider copy exists. Parts should keep their rotation whatever their settings, and removing a part should clean up reliably without failing.

In Skewer, the offset calculation saves productPart.transform.rotation, sets the rotation to identity so the renderer bounds are axis-aligned, and computes the smallest bounds dimension. When customSkewerSettings is present with a non-zero CustomSize, it returns early from that branch without ever putting the saved rotation back. The comment above the branch already points this out: only the fallback path restores it. So custom-sized parts end up at identity rotation. The narrowest fix is to restore the rotation as the first thing inside the custom branch. The custom offset comes from CustomSize and the endPoint flag rather than from the bounds, so restoring early does not change the result. I'll update the comment to say both paths now restore the rotation.

In the removal path, the code pops the mask collider and takes Last() from both copiedPredictionMeshColliders and copiedMeshColliders. It seems copiedMeshColliders can be shorter than or out of step with the prediction list. If it is empty, Last() throws and the rest of the cleanup never runs. Switching to LastOrDefault and destroying only when the result is non-null lets removal go on. Remove with null is harmless. A test should check that a custom-size part keeps its original rotation after skewering, and that removing a part works when copiedMeshColliders is empty.